Several problems show up around voxel chunks. All chunks share one solid material and one construction material, so chunks with different themes, such as ice and lava, end up built with whichever theme's material came first. A resized chunk keeps a stale raster offset. Raycasts against scaled chunks measure the maximum distance in the wrong units. Each chunk should use its own theme's material, have a correct raster offset after any resize, and honour maxDistance in world units.

SolidMaterial and ConstructionMaterial are static fields, so every VoxelChunk reads the same pair. Whichever chunk sets them first decides the material for all the others, and that breaks when a level mixes themes. Making the two fields per-instance lets each chunk build with the material of its own voxelTheme. I still need to check how these fields get filled and whether any shared instance needs cleanup.

The resize path calls voxelData.Resize and recomputes the bounds, but it never touches RasterOffset. The offset is half a unit on each axis whose size is even, so it has to follow the new Width, Height and Depth. Setting it right after the resize lets the scene helper drop its own copy of that formula, and the helper's comment should say that Resize now sets the offset.

In the raycast, the distance from bounds.IntersectRay is in the chunk's local space, but the comparison treats it as if it were maxDistance. Scaling boundDistance times direction by the chunk's scale and taking the magnitude puts it in world units. A test should build one ice chunk and one lava chunk and check that each one renders with its own theme's material.